In the register/login control, clicking an entry in the region (province/city/district) list does not register a choice. The selected region never reaches the view model, so registration cannot record where the user is. Clicking an item should select that province, city or district.

The code-behind of this register/login control already forwards some UI events to the `RegisterLoginViewModel` taken from `DataContext`. `PasswordBox_PasswordChanged`, for example, calls `PasswordChangedCommand.Execute(sender)`. Nothing does the same for the region list, so a click on a province, city or district item never reaches `RegionSelectionCommand`. That command reads the province, city and district from the `ListBoxItem`'s `Content`, so it needs the item itself as its argument.

I'll add a `PreviewMouseLeftButtonUp` handler that passes the sender straight to `RegionSelectionCommand`, following the existing password pattern and the new `cbxLoginUserName_SelectionChanged` forwarding in the other control. I'm using the preview mouse-up event instead of `SelectionChanged` so that clicking the item that is already selected still triggers the command. The XAML still needs the handler attached to each `ListBoxItem` through an item container style; otherwise the sender won't be a `ListBoxItem`. The null-conditional call means nothing happens when `DataContext` isn't the expected view model. A test should check that clicking an item, including the already-selected one, updates the chosen province, city and district.